The server auto-discovery wizard no longer builds against the current infrastructure. The unqualified `Helpers` reference and the `ErrorCodes` name it uses for update results no longer resolve cleanly. It should compile again and behave exactly as before.

This wizard checks `Common.Utils.UpdateObjects` against `ErrorCodes.NoError` and keeps the dialog open on failure. When it tears down the network server search, it calls `Helpers.Post` on `Globals.SynchronizationContext`, using a local copy because the field is cleared right after. The error-code type is now referred to as `ErrorCode` elsewhere too; the initial-setup wizard drops `MessageCodes` for it. Unqualified `Helpers` is probably ambiguous now, since several views switch to `Csc.Infrastructure.Bindings.Helpers`.

I fully qualify the one `Helpers.Post` call here rather than adding a using alias, as some views do. It is a single call site, and an alias could shadow any other `Helpers` this file may use, which still needs a look. The fix changes no behaviour: the null-or-error check still returns early, and the dispose still runs the posted lambda on the captured `ns`. A test should pin down that a failed update keeps the dialog open and that the search is disposed through the synchronization context.